The classroom grid cells show no flaw image when the scoring library reports a hint under its own names. These are IncompleteRelease, TooHighRate, TooLowRate and CompressDeeper. When a trainee leans, pushes too fast or too slow, or compresses too shallowly, the cell should show the same "not releasing", "too fast", "too slow" or "not deep enough" image it already shows for the older names. It should respect the same iOS and active/inactive test variants. Instructors rely on these cues during live sessions.

The image selection in this cell switches on HintOfImprovement. It maps DidNotReleaseFully, Faster, Slower and Deeper to their images. Each case picks an iOS path-based file or an Android active/inactive file depending on IsTestActive. The scoring library also emits IncompleteRelease, TooHighRate, TooLowRate and CompressDeeper for the same flaws. The switch has no cases for these, so they drop through to whatever the default produces. The trainee then doesn't get the right image. The mapping looks odd but I'll keep it as is: TooHighRate goes with Faster, which shows "too fast", and TooLowRate goes with Slower, which shows "too slow".

The simplest fix is to stack each new name as an extra case label on the existing branch. That keeps one return per image, so the iOS and Android variants can't drift apart. I could translate the library's hints into the older enum values at a central place. But these same names are also being handled directly in other places, such as the debrief tip image dictionary, so mapping at each consumer stays consistent. VentilationVolume has no matching cell image in this switch. I leave it alone here and should probably check what it falls through to.

A test should call the image selection for each new hint with IsTestActive true and false, and on the iOS and non-iOS platforms. It should assert the result matches the existing counterpart exactly, for example that TooLowRate gives "active_too_slow.png" when active on Android.